Reversing an axial point currently moves the point itself to the opposite side instead of only turning its direction around, so reversed p-points are placed in the wrong position. Mixed-type and position-type points are not handled at all: their handlers do nothing, so those points get no location or direction. Reversed axial points should stay where they are with only the direction flipped. Mixed and position points should receive correct locations and directions, so that every p-point type exports correctly.

In the axial-point code, the direction string has any DDANGLE replaced by the element's ANGL and is turned into a Direction. It is negated when isOpposite is set, passed to setDirection, and only then is ad.offset(dDistance) called. Offset probably moves the location along the current direction, so a reversed point ends up at minus the distance. The reversal should change only the orientation. To fix this I set the unreversed direction first, call offset so the point lands at the right distance, and then apply the reversal and set the direction again. Negating dDistance is another option, but it relies on how offset works inside, and setting the direction twice states the intent more plainly. I'll add a comment explaining the ordering.

MakeMixedTypePoint and MakePositionTypePoint are empty stubs. A mixed point takes its direction from PAXI, like an axial point, with the same DDANGLE substitution. Its location comes from PX, PY and PZ, evaluated through EvalDouble as for a Cartesian point. Reversal only negates the direction, and the location is set directly with setLocation, so there is no offset here whose order could matter. A position-type point takes its location from PX/PY/PZ and its direction from PTCD, which is exactly what MakeCartesianPoint does. So I delegate to it instead of copying that logic. I should still check that MakeCartesianPoint treats isOpposite the way position points expect.

Tests should check three things. First, a reversed axial point has the same location as the unreversed one and the opposite direction. Second, a mixed point's location equals its evaluated PX/PY/PZ and its direction follows PAXI, including a DDANGLE case, flipped when reversed. Third, a position point produces the same result as a Cartesian point with the same attributes.